Printing the weekly planning report crashes when no week is selected, because the header always tries to print the week's date range. The report should still print in that case, with only the title "Informe de Planificación Semanal" in the header and no "del … al …" line. When a week is selected, the header should look exactly as it does now.

The page-header drawing code builds its title by calling Utilidades.getPrimerDiaSemana and getUltimoDiaSemana with ti.Anio and ti.NumeroSemana. When ti is null, reading those properties throws a NullReferenceException, so the print handler fails before anything is drawn. The report can probably be printed without a week chosen, for example from a general view. I don't know yet why ti would be null there, and I should check how it gets set.

The smallest fix is to keep the fixed title and append the "\ndel … al …" part only when ti is not null, all inside the same DrawString call. That leaves the font, brush, centering and PosicionY unchanged. The title then takes one line instead of two. The rectangle height is still two lines and the next step is still 4 * altoLetra, so the layout below the title doesn't move. I could skip printing when ti is null, but the report may still be useful without dates. Other uses of ti in this handler or the data loading may also need guards, and I'll check them. A test should print with ti null and see no exception and only the title, then print with a real week and get the exact two-line text.